When exam items come from the two outside sources, the dialog creates whatever is still highlighted in the popup list box, not the items the user ticked. Selections made in the other source's list are lost. The ticked items of the chosen source should be created.

In the else branch for the two outside sources, the loop walks lboExamChoice.SelectedItems and calls AddExamItem for each one. That ties creation to the list box's current selection. It ignores the IsChecked flags the user actually confirms. It also only reaches the items of whichever list was last bound as ItemsSource. If the popup last showed the other source, or the selection state differs from the checks, the wrong items get created.

I'll drive the loop from the data instead. I pick GroupSystemList when cbxChoiceExam.SelectedIndex is 0, otherwise TestAnalysisList, and add only the items whose IsChecked is true. Any index other than 0 maps to TestAnalysisList, so I should still check whether cbxChoiceExam can sit at -1 or show a third entry here. A test should tick items in one source's list, switch the popup to the other list, then confirm that exactly the ticked items of the chosen source are added.